Volume-based financial studies reach the chart's data-binding settings through an opaque member, `Chart.bs`. Other studies use `Chart.World` or `Chart.FinancialData` for the same thing. Studies should read their owning chart's binding settings one consistent, readable way, so the code is easier to follow and maintain.

In this study, `HasValidDataBinding` returns true only when `Chart.bs.DataBindingSettings.HasVolumeSeriesData` holds and the base check passes. The calculation passes `Chart.bs.DataBindingSettings.VolumeSeries` as the volume row into `CalculateWithVolume`. The name `bs` is unclear, and sibling studies reach the same settings through `World` and `FinancialData`. Three spellings for one concept make the code hard to read. I am standardising every one of them on `Chart.OwnerChart.DataBindingSettings`.

This file only needs the two accesses switched, and the logic stays the same. The AND with `base.HasValidDataBinding()` and the argument order both keep their current form. The other studies and the series editor need the same switch. Some of them also need `Renderer` and `IndexOfSeries` in place of the older members, and I still have to check that those are equivalent. A test should pin down that a study with no volume bound is still reported invalid. It should also check that the volume index passed to the calculation equals the bound `VolumeSeries`.